Several locals in the resource manager have vague names. Examples are `obj` for the loaded prefab asset and `str` for the formatted log line. The same kind of naming is spread across the UI and effect code. This makes the code harder to follow. Rename these locals to say what they hold, with no change in behaviour, so maintainers can read the code more easily.

In the resource loading path there is a branch for `ResourceType.PREFAB`. It casts the loaded asset to `GameObject`, stores it in a local called `obj`, and attaches a `ResourceUnitMonitor` keyed by `pathHelper`. In that spot, `obj` does not tell a reader whether the value is the prefab or an instance of it. `prefab` does. The file-logging helper builds a timestamped string called `str` and writes it through a `StreamWriter`. The name `line` says what that string is. Other files get the same treatment, where generic names such as `obj`, `count` or `b` become `boxObj`, `buyWinCost` and `growScript`.

This is a pure rename, so every use inside each scope has to change together. That includes the null check, the `AddComponent` call, and the `Write` call. I keep the existing behaviour as it is, including the fact that the null check only logs and the code then still dereferences the value. Changing that is outside a naming pass. No public signatures change. A test only needs to confirm that everything compiles and that loading and logging behave exactly as before.